When the go-to manager is used from the world map (for example, going to the tavern), the game switches back to the city behind clouds, but the clouds can stay up once the city has loaded. The player ends up in the city with the screen still covered. Once the city is ready, the clouds should lift.

GameEngine's mode-ready path already force-hides the CitadelSystem and then fires OnGameModeReady, but it never tells the cloud overlay anything. When a go-to from PVPMode raises the clouds to hide the switch to CityMode, the overlay probably waits for a signal that this path never sends, so HadCloud stays true. The fix I prefer is to have that mode-ready spot call PokeCloud on UIManager.inst.Cloud, guarded by a null check since the Cloud may not exist yet. It goes right before OnGameModeReady, so listeners see the clouds already on their way down. Having each GoToManager destination clear the clouds itself would spread the same fix across every entry point.

The test should start a session, tap the kingdom button, and assert that the mode is PVPMode. Then it calls GoToGeneric for the tavern and runs until the mode is CityMode with no cloud. After that it checks the mode, that HadCloud is false, and that the cloud's gameObject is inactive. That last check matters because a flag can be cleared while the object stays active.